Naming the two Windows queues a dual label/receipt printer is split into still throws "not implemented". Setup therefore can't create the pair, and detection can't recognise the two queues as one printer. Each dual printer needs one predictable name for its label queue and one for its receipt queue. The bare printer name must also be recoverable from either queue.

Right now DualQueueNames just throws NotImplementedException. Nothing can name a dual printer's queues, and detection in InstalledPrinters.From has nothing to match a pair against. The tests expect "Xprinter XP-365B" to split into "Xprinter XP-365B (Tem)" for labels and "Xprinter XP-365B (Bill)" for receipts. So I'll keep the two suffixes as private constants and build both names from one base name. Detection also has to go the other way, from a queue name back to the printer, so I'll add an internal DualBaseName that strips either suffix. I'm doing that rather than duplicating the suffix strings in the detection code.

DualQueueNames runs its input through DualBaseName first. That way, passing a queue name that already ends in a suffix doesn't give something like "(Tem) (Bill)". Matching ignores case, because queue names may come back from Windows with different casing. A name with neither suffix is returned unchanged. Tests should pin the exact pair of names, the round trip back to the base name, and case-insensitive stripping.